The tray show/hide test calls the tray-icon and menu handlers directly by method name. It never checks that clicking the icon or the menu item actually reaches them, and it breaks whenever a handler is renamed or overloaded. It should drive the real controls. It should also pin that a double-click on the tray icon hides the window and does not bring it straight back.

Today `Tray_ShowHide_CloseToTrayOrAskFirst` uses the `Call` helper to run `notify_MouseClick_1` with a null sender, then runs `显示隐藏主界面ToolStripMenuItem_Click` the same way. This tests the handler bodies but not the event wiring. A second `显示隐藏主界面ToolStripMenuItem_Click` taking `MouseEventArgs` now sits next to the `EventArgs` one, so a lookup by name alone probably becomes ambiguous. I could teach `Call` to choose by parameter types, but that still skips the wiring. For the menu item, `PerformClick` on the item fetched with `Get<ToolStripMenuItem>` is the honest route.

`NotifyIcon` has no public way to raise a click. So I invoke its non-public instance `OnMouseClick` and `OnMouseDoubleClick` through reflection on the UI thread, which needs `System.Reflection`. A real double-click arrives as a click followed by a double-click. Sending both in order lets the test assert the form ends up hidden, not toggled twice. The menu click must then make the form visible again. It still needs a look whether `frm.notify` is reachable from the test.